A player who has claimed every welfare task for every day and has logged in on an eighth day hits errors on restart. The welfare progress should stop at the sheet's last day so the game and the welfare screen open normally.

In `MyGameInfo`, `currPropDay` starts at 1, and the loop over `newMenConfigs` adds one for each group whose four tasks (levelTask, videoTask, cashTask, propTask) are all claimed, as long as `OnLineDays > currPropDay`. Nothing ties it to the sheet's length. When every group is claimed and the login count is higher than the number of groups, `currPropDay` ends one past the last group. Code that looks up that day's config probably fails there, which would explain the errors at startup and in the welfare view.

I'll add `currPropDay < newMenConfigs.Count` to the condition and update the comment. I could instead clamp after the loop or guard each reader, but bounding the value where it is computed keeps every consumer correct. Players whose login count is below the group count, and the rule that groups need not be consecutive, behave as before. The test should create a new player, claim all four tasks on every `Money12` day, and set `OnLineDays` to 8. After a restart, `currPropDay` should be 7. There should be no errors, and GameView should be open. Closing it and clicking `btn12` should show WelfareView, with "通关30关" as the first task.